The helper that decides which exceptions from the market, inbox, favorites and library network code get shown to the user has a name, NetworkLabError, that says nothing about what it does. Its doc comment says only these exception types are shown as messages and other kinds are dropped by callers, but the name suggests a leftover "lab" or experiment and not a filter for showable errors. Readers of the catch blocks can't tell what the check means. Give it a name that states its purpose, with no change in behavior anywhere.

Today NetworkLabError returns true for IOException, InvalidOperationException, ArgumentException, WebException and NotSupportedException. It is used in many catch blocks and when-filters. Some call sites rethrow what it rejects, such as the inbox refresh and mark-as-read paths in this file, which leave an async void method unhandled. Others swallow what it rejects, such as the favorites refresh and the ornament save. The same question comes up every time: is this failure one we show to the user? The "Lab" in the name doesn't say that, so the comments at some sites have to explain it.

I plan a pure rename to ShowableNetworkError. The classification set stays untouched, and so does every call site's surrounding logic: the LibraryError pairing, the TransportFailure and CryptographicException extras in the license-link catch, the quitting and generation checks. I considered splitting the helper into a "rethrow" variant and a "swallow" variant because callers treat rejects differently. That would change structure without changing behavior, and the difference belongs to each caller, not to the predicate. One clear name for the predicate is enough.

Since the method is private static, every reference has to move at the same time: the declaration next to its summary comment and each use across the partial-class files, including the inbox, favorites, thumbnail, market inspection, publishing and heart paths. A leftover reference would break the build, so compiling is the main check. There is no new behavior for a test to cover. An existing or new test could still pin the set: the five listed types are accepted, OperationCanceledException is not, and a non-listed type such as NullReferenceException still rethrows from the inbox handlers.